In every mode except multimonitor (tab, window, fullscreen) the RDP sidecar needs a window that holds one session: the sidecar bar on top and the remote desktop below it. The window should connect on open and follow the requested mode. The bar's mode, keyboard-capture, reconnect, minimize and close controls should work. It should obey close, disconnect, reconnect, keyboard-hook and mode commands that the main app sends over the pipe. It should tell the app when the session ends or when a multimonitor relaunch is needed. Closing it ends the sidecar.

Right now this file holds the shared `RdpSessionConfigurator` and little else. App is meant to open a single-session window in every mode except multimonitor, and that window does not exist in this file. Multimonitor is handled by a separate form, probably `MultimonitorRdpForm`. It appears to already own a soft reconnect, and I want the same 1.5 s pause between disconnect and connect so both paths behave the same way. The options App parses are collected into `SidecarOptions`, and the mode names are an `RdpVisualMode` enum. The window reads both.

I'll build the window in code as a WPF `Window` with no chrome. A `DockPanel` puts `TelsaRoRdpAppBar` at the top and a `WindowsFormsHost` below it, holding the `AxMsRdpClient9NotSafeForScripting` control. The ActiveX control can only be configured once it is hosted, so `ConfigureSession` and `Connect` run in `Loaded`, not in the constructor. The configurator tests pass an `isMultimonitor` argument, so the two-argument call here probably relies on a default of false. That still needs a check. If the caller supplies explicit bounds (W and H both above zero), I set a manual startup position. The keyboard hook counts as captured unless it is explicitly false.

Modes are handled in two ways. Tab, Window and Fullscreen can be applied in place. Tab makes the window owned by `ParentHwnd` and keeps it off the taskbar. Fullscreen makes it topmost and maximized. Window is a normal top-level window. Multimonitor is different: spanning screens needs the other form, so I could not handle it inside this host. Instead the window emits RELAUNCH_REQUIRED with the lowercased enum name and closes. An `_isSwitchingMode` flag does two jobs here. It stops a repeated request from firing twice, and it stops `Closed` from sending SESSION_CLOSED, because the app is about to start a new process for the same connection. Because the mode goes out as `mode.ToString().ToLower()`, the enum names now form part of the protocol.

Disconnects need care. A remote disconnect should close the window. The disconnect started by soft reconnect must not, so `_isReconnecting` blocks it until the timer fires. The `Closed` handler disconnects the client too, and that raises `OnDisconnected` once more. By then `IsVisible` is false, so I skip the second `Close`. I also use `BeginInvoke` rather than closing inside the ActiveX callback. `Closed` disposes the IPC service and wraps each teardown step in its own try, so a half-torn-down control cannot throw out of shutdown.

Commands arrive as JSON on the IPC service's thread. I parse `cmd` case-insensitively and marshal every action onto the Dispatcher. Close and disconnect both close the window. Then there are reconnect, set_keyboard_hook with `enabled`, and set_mode with `mode`, which also accepts "multimon" as an alias. Unknown commands or bad JSON are swallowed, so the sidecar never crashes over a bad message. Toggling the keyboard hook sets `KeyboardHookMode`, reports KEYBOARD_HOOK_CHANGED and updates the bar. The pipe starts only when a pipe name was given. The IPC reader also needs a cancellable `ReadLineAsync`, because net48's `StreamReader` lacks one. That goes in as an extension that throws on cancellation even while a read is pending.

Tests should fix the event line format: the `[telsaro::event]` prefix, plus `event_name`, `payload` and `connection_id`. They should also cover the configurator's colour-depth presets, the font-smoothing overrides, the fact that multimonitor disables smart sizing, that a shared folder path turns on drive redirection, and null-argument tolerance. The window itself is hard to unit test. Even so, the mode parsing and the rule that a mode switch suppresses SESSION_CLOSED are what most need to stay fixed.